The code that re-centres the status label on the secondary form (frm4.label3) after its text changes stores the new position in a local called `aray`. The name is unclear and suggests an array, which misleads anyone reading the connection-status handling. The local should get a name that says it holds the centred position, and the behaviour should stay exactly the same.

In three places, the connected branch, its else branch for the LAN-connected text, and the "connect LAN to USB port" branch, the code builds a Point. Its X is half of frm4's width minus half of label3's width, and its Y is label3's current Y. That Point goes into a local named `aray`, which is then assigned to frm4.label3.Location. The value is a single point, not an array, and the comment above the first block already says the label is centred again because its width changes with the new text. Renaming the local to `centred` makes each of the three blocks read the way that comment describes.

I am keeping this to a rename only. I could pull the repeated computation into a helper, but that would change the structure, and the goal is just to make the name clear. Each `aray` is declared in its own branch scope, so using the same new name in all three causes no clash. I should check the rest of the file for other uses of `aray` before I finish. Nothing about the centring changes, so no new test is needed, only a build.